When practical lesson slots are saved in a batch, each save on the same control sends again every INSERT queued since the control was created. Saving two slots one after another leaves the first slot in the table twice. Each save should store only its own slot once, so that lesson maps do not pile up duplicate rows.

Under EXECUTAR_SALVAR, the write path in dbCnhSystem sends SqlCmdNew to SingleConnect.ExecuteQueryLivre. It strips the braces and lower-cases the text first. SqlCmdNew is a field and nothing ever empties it, so each save resends everything queued on that instance. The fix is to clear the buffer right after it is executed. Then each save sends only what was queued since the last save, and batching still works for callers who queue several slots and save once. I do not want a fresh buffer per call, because that would break that batching. I also leave the brace stripping and lower-casing as they are. Those are separate behaviours, and the comment about them only needs rewording. A failed execute probably throws before the clear runs. That is worth a look later, but it is out of scope here.

The test uses one MapasAulasPraticoControl and writes "08:00" and then "09:00", both with SalvarPerfomance and ExecutarSalvar set. It asserts that exactly those two hora_inicio values come back in id order, with no duplicate. It first deletes any rows for the test mapa id.